The Web Sched new-patient flow needs to create a patient, and optionally a guarantor, who is their own guarantor. It should take the name, birthdate, contact details, default provider and clinic, and log the creation under the Web Sched source. The patients class here cannot do this yet, so callers that qualify it with WeldaNex cannot create patients.

The patients class in WeldaNex has lookup helpers, such as the one returning PatNums by last and first name. It has no way to create a patient. The CalmeFen new-patient flow is being moved to call WeldaNex.Patients, WeldaNex.Providers and WeldaNex.Appointments explicitly. It calls CreateNewPatient with lName, fName, birthdate, provider, clinic, a note ("Patient" or "Guarantor"), a LogSources value and optional email, home phone and wireless phone. That exact signature has to exist here.

A patient's own PatNum is unknown until the row is inserted. So I build the Patient with PatStatus Patient, call Insert(patient,false), then copy it, set Guarantor to PatNum, and call Update with the old copy so only the changed column is written. After that I write a PatientCreate security log entry whose text is the note followed by " created: " and "LName, FName", under the given source. I return the patient so the caller can link a guarantor. A test should check three things: Guarantor equals PatNum, the contact fields are stored, and one log entry has the expected text.